Two private fields in the IO simulation viewlet have misleading or inconsistent names. The view model keeps the service from `ChangedDrivenReadService` in a field called `_changeDrivenEventService`. The service is a change-driven read service, not an event service. Readers who see "event" next to the viewlet's real event handling (`OnVCEvent`, `IVCEventListener`) may think the two are related. In the viewlet class, the view-model field is spelled `_vmxIOsimulationViewModel` with a lower-case "s", while its sibling is `_vmxIOSimulationViewletUI`. Both fields should be named consistently and accurately. Behaviour must not change.

The view model gets its change-driven service in the constructor from `serviceProvider?.ChangedDrivenReadService`, and its type is `IMWChangedDrivenReadService`. It stores it in `_changeDrivenEventService`. That field is used to register the monitoring elements, look up a dict ID, unregister a participant, and fetch changed dict IDs. All of these are reads against monitored symbols. Nothing in that path is an event subscription. The class also handles real VC events through `OnVCEvent`, forwarded from the viewlet, so a field with "Event" in its name blurs the two mechanisms. I want the field named after what it holds, so I am renaming it to `_changeDrivenReadService` to match both the interface and the provider property.

I am doing a plain rename rather than going through the `_serviceProvider` each time. That alternative is tempting because `OACommandService` is already exposed that way, as a pass-through property over `_serviceProvider`. But that would change when the service is resolved and how null is handled. Today the service is captured once in the constructor, and the registration path checks it against null and returns -1 with a trace. Keeping the readonly field keeps that behaviour exactly, so only the identifier changes. The uses I need to update are the constructor assignment, the null check, `UnregisterMonitoringDictIDs`, `RegisterMonitoringElements`, `GetMonitoringDictID`, and `GetChangedDictIDs`. The field is private, so nothing outside the class can depend on its name.

The trace string " no change driven event service" still says "event". I am leaving the message text alone in this pass so that anyone who searches logs for it keeps finding it. It is probably worth a follow-up to reword it. Comments in the same methods talk about outputs and registrations, not the field name, so they stay accurate.

In the viewlet class, `_vmxIOsimulationViewModel` is the odd one out next to `_vmxIOSimulationViewletUI` and the type name `VMxIOSimulationViewletViewModel`. I am renaming it to `_vmxIOSimulationViewModel`. Its uses are the constructor, where it is created and also passed into the UI constructor, and the null guards and calls in `OnVCEvent`, `Load` and `Save`. Every one of those has to change together or the class will not compile. That compile failure is a useful check: any reference I miss shows up at once rather than at runtime. I should still search the project for the old names in case reflection, string-based bindings or debugger display attributes mention them. For private fields this is unlikely, but it is cheap to check.

Because nothing changes at runtime, there is no new behaviour for a test to cover. What existing or new tests should confirm is that nothing changed. With a null service provider, the registration path should still return -1 and trace an error. With a valid provider, the registration path should unregister any previous participant before registering again and return the dict ID. Changed-ID reads should still go through the same participant ID. Load, Save and event forwarding should still reach the view model. A clean build plus the existing view-model tests is the main proof.